The Update Colors button on the main project form does nothing. After a CDR file is loaded, I want to see the file's colours: fill and outline, including shapes inside groups and PowerClips. Shapes of the same type with equal colours should appear together as one entry. For each colour I want to type a new CMYK value and apply it to every shape that uses that colour, or leave the colours alone. Either way I should then return to the mapping view. Recolouring designs before the data merge is part of the workflow, and it is missing today.

At the moment BtnUpdateColors_Click, ApplyColor_Click and BtnApplyNoColorChange_Click are all empty, so the button has no effect. The colour classes already have the pieces I need. clsShapeColorsData records a shape type, a source index, fill colours and a border colour. CombineShapesColor turns those records into combined entries that carry a SourceIndexList. SetOutlineColorFromData converts a Corel colour into a ColorData, preferring CMYK, then hex, then RGB. The handler should start with the same guards the other actions use: a message when mgr is null, and one when the step is still Step04_NotLoaded.

To collect the shapes I walk the active page recursively. A group is descended into rather than recorded itself. A shape with a PowerClip also gets its clipped contents walked. Each leaf goes into mgr.ShapesList, and a record's SourceIndex is its position in that list, so applying later is just a lookup. For the fill I only take uniform fills, since gradients and patterns have no single colour to replace. The outline is only taken when the outline type is not cdrNoOutline. Shapes that end up with neither are dropped, so no empty rows appear.

Combining is the real problem. CombineShapesColor groups on an anonymous key made of the fill list, the border ColorData and the type. Those members compare by reference, so two red rectangles never merge and every shape would get its own row. I am changing the key to the colours' SourceKey values: the fill keys joined into one string, the border key, and the shape type. Each group keeps its first member's ColorData objects. That is simpler than writing equality comparers for lists and ColorData. The fill needs the same colour-to-ColorData conversion as the outline, so I am moving that logic into a static ColorData.FromColor, and SetOutlineColorFromData will call it.

For the UI, I could open a separate dialog. Instead I am reusing variable_flpShirtsData, which avoids a new form and keeps the theme handling in one place. I save its current mapping rows into an array and clear the panel. Then I add one row per combined entry. Each row shows a label with the shape type and count, and for each colour a "Fill:" or "Border:" label, its SourceControl, and its DestinationCMYKData. Two buttons close the panel, and ThemeManager.ApplyTheme styles the new controls. I disable variable_flpButtons02 while the colour rows are up so that other actions can't run against a half-swapped panel. Leaving the colours unchanged puts the saved mapping rows back and re-enables that panel. Applying does its work and then goes through the same path.

When applying, a colour is only changed if all four CMYK text boxes are filled. A partly typed value is skipped, not treated as zeros. I tell border from fill by reference-comparing against the entry's BorderColorData. For each listed index I create a fresh CMYK colour and either set the outline colour or apply a uniform fill. Each change is logged with the count, the shape type and the values.

A test should load a small CDR whose group contains several shapes sharing one fill. It should check that they collapse into one entry and that a CMYK value entered for it recolours every one of those shapes. It should also check that afterwards the mapping rows are back and variable_flpButtons02 is enabled again. A colour left with blank boxes should stay untouched.